Creating a processing or export job from the images panel can fail in the background, and when it does the user is left with an activity indicator that never finishes, no job, and no message. I want any failed or cancelled job creation to end the activity, log a warning with the reason, and show a "Create Job" warning popup saying the processing or export job could not be created. Also, a recipe whose only enabled output is NDVI should no longer count as having channels selected. It should get the usual "Please select one or more channels to output" warning.

Right now all three job-creation paths in this file, two for processing and one for export, start `processJobTask` and attach a `ContinueWith`. That continuation builds a `JobItem` straight from `processJobTask.Result`. If the task faulted, reading `Result` throws an `AggregateException` inside the continuation. That exception is probably never observed, so nothing is shown and nothing is logged. The continuation also stops before it reaches whatever later code releases the activity, so `Utils.ActivityMonitor.Done(act)` never runs for that activity and the busy state sticks. A cancelled task fails in the same way.

The fix is a guard at the top of each continuation for `t.IsFaulted || t.IsCanceled`. On that path I call `Utils.ActivityMonitor.Done(act)`, log through `Logger.LogWarning`, show a warning popup and return early. I could use `TaskContinuationOptions.OnlyOnRanToCompletion` with a separate failure continuation instead. That would split each site into two continuations, and the code already does its work inside a single lambda, so an inline check is smaller and keeps the cleanup beside the success path. For cancellation, `t.Exception` is null, so the log message has to use `t.Exception?.GetBaseException().Message`. The continuation probably runs off the UI thread, so the popup goes through `Application.Current.Dispatcher.BeginInvoke`. The two processing sites say "processing job" and the export site says "export job", so the message matches what the user asked for.

Separately, the channel check before creating a processing job currently treats `TripleHeadConfig.NDVI` as a valid output on its own. I am removing NDVI from that condition. A recipe then passes only if `ThreeBand`, `FourBand` or `OutputRGB` is set. Probably NDVI by itself does not produce an output the job can create, but I should check how the job builder uses NDVI before relying on that. The other processing entry point and the export path may have their own channel checks that need the same rule, and those still need a look.

Tests should pin down the following. When job creation faults, no `JobItem` is constructed, the activity is marked done, a warning is logged and the popup appears. A cancelled task does the same and does not throw a null reference while building the message. The success path is unchanged. A recipe with only NDVI enabled now gets the "select one or more channels" warning.